Opening the custom curve screens, primary or secondary, fails as the window comes up. Its handlers run before the controller has its application, view, curve group, label and rating, so the screen errors or shows no curve. Both screens should open cleanly and show the stored curve.

The base Initialize now updates the view controls itself; the meter controllers are switching from calling UpdateViewControls to calling MyBase.Initialize. For this controller, that first update fires handlers such as CurveSelectionChange. They read _app, _curveView, _curveGroup, _graphLabel, _gridTextColor, _viewName and _ratedKVA, which are probably still unset at that point. So I override Initialize and fill those fields first. _curveGroup comes from the suffix: "2" means Secondary and anything else means Primary. The view name is built as CustomCurve plus the suffix plus .uiCurveSelection. Only after that do I call MyBase.Initialize.

Setting the fields after the base call would still leave that first update reading nothing. Even with the fields set early, the first draw happens before the stored points are read. So after the base call I run InitializeCurveDataFromMemory and LoadCurveFromMemory to redraw. I still need to check whether anything else already does this loading, so the curve is not loaded twice. A test should open every settings leaf through File > New and assert that no dialog appears, with both curve views among them.